The final system has no real galaxy boss yet. Its only level replays the second boss's fight, so the game never gets past "Location Complete!" and the credits never play. The final system should hold the galaxy boss's three parts as separate levels. Beating the last part should show "Galaxy Complete!" with a Continue button. Continue should play the credits, ending on "Keep an eye out for future updates!", and then return to a working main menu. The outcome tests should cover this ending, and they should still cover the ordinary boss-location ending somewhere it actually happens.

Today the final system's level set is a copy of the second boss set under another builder id. Because of that, `BossBuiltAndHit` asserts `SBEnemyBossType.SecondBoss` when it continues from `L.FinalSystem` at level 0. `BossLocationComplete` also starts from the final system's first level. It skips the boss three times with the debug console's "s", waits for "Location Complete!", checks that `L.FinalSystem` is completed and that ore was collected, then goes through Main Menu to Options. Nothing exercises the end of the game. The credits location also looks unable to show a long list of texts: the static transition returns an empty item array once the count goes past the cases it knows.

I am rebuilding the final set as three levels, one per galaxy boss part, each in the second boss's layout. That changes what the tests see at `L.FinalSystem`. Level 0 now builds `AlphaGalaxyBossPart1`, so `BossBuiltAndHit` should assert that type. The rest of that test, the intro and one hit costing a phase once the blocks are cleared, should hold, because the part reuses the same layout.

`BossLocationComplete` can't stay on the final system. Finishing the final system no longer ends at "Location Complete!", and a galaxy part may have more phases than the three Skips the test deals. The flow it checks still exists at the second boss's real home. As I read the level data, that is the third system's last level, index 14 of `L.ThirdSystemCasual`, so I point the test there. The level index is worth checking again against the third system's set. The completed-location check moves to `L.ThirdSystemCasual`, and the rest of the test stays as it is.

For the ending I want a new test that starts from `L.FinalSystem` at level 2 and asserts the boss is `AlphaGalaxyBossPart3`. I could count Skips, but that would tie the test to how many phases part 3 has. The final set pads extra phases by repeating the layout's last phase, so that number belongs to the boss model, not the test. Instead I send hits with a few frames between them until "Continue" appears, capped at 1000 rounds so a stuck fight fails rather than hangs.

Then the test asserts "Galaxy Complete!" and that `L.FinalSystem` is recorded as completed, and taps Continue. The credits ride a transition whose length grows with the number of texts. So I poll in 30-frame steps, up to 60 times, for the closing line "Keep an eye out for\nfuture updates!" and assert it showed. Seeing that line means the path items were actually laid out for every text, which is what the credits set and the transition change are meant to guarantee.

Last, the test needs to prove the credits hand back to a live main menu. I run 2400 frames past the closing line, tap Options and expect "Music & Audio>", the same menu check `BossLocationComplete` ends with. Each scenario runs in its own process through `InOwnProcess.Run`, so the galaxy completion saved by the new test doesn't leak into the others.